Closing a UDM device can bring down the whole application when the configured latency time is longer than the time the application space waits for its worker threads to end on Dispose. A worker that is still busy finishes after the queues it posts to are gone, and the exception ends its thread. Close should finish cleanly instead: the server gets its dispose, the device ends up Closed, and no thread dies with an exception.

Today the application space's Dispose first disposes _queueManager and _responseBucket, so that workers blocked in TryDequeue or TryGet return. Only then does it call Stop on each worker in _runningWorkers, join them, and mark them Stopped. A worker that is in the middle of a request, waiting out a latency longer than that join, is still alive after the join. When it finishes, it posts to a queue or bucket that is already disposed. That throws on the worker's own thread, and in a normal application an unhandled exception on a thread ends the process. My fix is to dispose the queues and the response bucket only after the worker loop, so no worker can post into a disposed queue. I still need to check that Stop alone wakes workers blocked in TryDequeue or TryGet, since the old order relied on disposal to release them.

The test has to drive the real timing. It rewrites latencyTime from 200 to 3000 in the config file, reloads it, and asserts that 3000 took effect. It then opens a drawer and closes it. It expects "dispose" on the server and checks that the state is Closed. The test host survives a thread-ending exception, so the test hooks AppDomain.UnhandledException and asserts that nothing arrived. The finally block must unhook the handler and restore the config file, so later tests keep the 200 latency.